Voice packs found on disk ignore the `display_name` set in their voicepack.json, so the pack's display name always shows as its character ID. The configured display name should be used when one is given. Packs that leave it out should keep using the character ID.

When a pack is loaded from disk, the loader reads `display_name` into `meta.DisplayName` but never passes it to the `VoicePackConfig` handed to `VoiceModApi.Register`. The existing comment admits this: DisplayName ends up equal to CharacterId for every disk pack. The fix is to carry the parsed value through. I attach it with `WithDisplayName(meta.DisplayName ?? "")` on the built config, not with a new property in the initializer. That form suggests DisplayName is set through that helper, not directly. The fallback to CharacterId when the name is empty probably happens inside it, and that still needs a quick check. Passing an empty string for a missing name relies on that fallback, and the comment should now say so.

The fixture's DEFECT pack should gain `"display_name": "Defect Unit"`. Its test should assert that `VoicePlayer.ActivePack.DisplayName` equals that string, which pins down that the value reaches the registered pack.